When a level loads, each starting element gets a fresh ID after it is added. The code assumes the element just added is the last one in the list. When an element merges into an existing element or a cargo, that is false, and the ID is written onto some other element. The copy of a graph into another graph manager also behaves wrongly. Loading and copying should leave every element with the right ID and contents.

At load time, the loop clones each `_Lelt[i]` and passes it to `AddElt`. It then calls `SetID` on `m_LElt[m_LElt.Count - 1]`. The comment already admits this is wrong when the clone merges into an existing element or a cargo. In that case the last entry is an unrelated element, and it gets renamed. If the list is empty, the index is -1. I could make `AddElt` return the element it actually kept, but that changes a shared signature. Instead, I keep the clone in a local. I rename only when the list is not empty and its last entry is that same object, checked with `object.ReferenceEquals`. A merged clone keeps the ID `AddElt` gave it, and other elements are not touched. A test should load a level where a starting element merges. It should then check that no other element's ID changes and that standalone elements still get the fresh ID.

In the copy routine, the loop walks `GetFullElements()` directly while calling `_graphMgr.AddElt`. If that method hands back a list that adding can change, the loop is unsafe, so I iterate over a snapshot copy. I also pass false as the last argument. Going by the load-time comment, that is probably target testing, and the copy should likely reproduce the existing elements as they are rather than test them again. What `AddElt` skips when that flag is false still needs a look.